Several handler names in the main form are vague or misleading. `OnReportClick2` looks like a leftover duplicate, and `SaveDrawing` suggests saving the project when it actually exports an image. Rename these handlers so a reader can tell what each menu item does without digging. Menu behavior must not change.

The menu setup wires "Save Drawing as &Image..." to `SaveDrawing` and "R&eport..." to `OnReportClick2`. The "2" suffix hints at a second copy. In fact `OnReportClick` just forwards to it, and it is the real report routine: it calls `reportDialog.ShowReport` with the designer, bar and load tables. `SaveDrawing` reads like saving the project file, yet it sits next to `cmdSaveFile_Event` and `cmdSaveAs_Event` and does the image export. I'm renaming them to `SaveDrawingImage` and `OnReportMenuClick`. I'm not folding `OnReportClick` into the new name, because it probably still backs a toolbar button or other wiring.

These are private methods, so every reference has to move together: the two menu `Item(...)` calls here, the method definitions, and the forwarding call inside `OnReportClick`. The same cleanup also renames `SetTabsEnabled` and `LoadMainState` elsewhere. Any references to those in files I haven't checked still need a look. A build pins this down. A quick manual check that both menu items still fire is enough.